When a player changes their language preference, the translations already loaded stay in the old language until the app is restarted. Switching language should fetch the early content (translations) again in the newly chosen language, so the UI updates without a restart.

AppController subscribes to the app pause and resume signals and unsubscribes from them in Dispose. At startup it runs a promise chain that loads cached and early content, then the backend, then the version check, then the start sequence. Nothing reacts when the language preference changes. Early content, which includes translations, is therefore synced only once, in whatever language was active at launch. _languagePreferenceChangedSignal is probably already injected, so I can subscribe to it.

I'll subscribe in the startup path just before the promise chain, and unsubscribe in Dispose next to the pause and resume handlers. The handler calls _contentManager.SyncEarlyContent() and ends with Done(), so a failure surfaces instead of being swallowed. I only need the early content again. Rerunning the whole start sequence would also redo the backend and version steps, which a language switch doesn't need. The handler ignores the language code. I'm assuming the content manager reads the current preference itself, which still needs checking. A change that arrives while the startup sync is still running could start two syncs at once, so that needs a look too. A test should fire the signal and check that SyncEarlyContent runs once, and check that it no longer runs after Dispose.